Exported spectrum metadata labels the integration time as "BasePeakIntensity". Anyone reading the output is misled, because that name suggests an intensity value and not a time. The metadata entry should carry the name "IntegrationTime", so that the label matches the value it holds.

Right now the spectrum metadata list is built with calls to TBase.AddMetadata. The first call stores aSpec.IntegrationTime under the key "BasePeakIntensity". A comment sits next to it, admitting that the name doesn't match the value. The keys after it, ReferenceBandwidth, Comment and ReferenceScanAxisValue, each use the name of their own property. Only the integration time is mislabeled. I'll rename the key to "IntegrationTime" and drop the comment, since it only existed to explain the mismatch. The value and the trailing true argument stay the same. I won't keep the old key next to the new one as an alias, because that would just hand the misleading name on to consumers.

Other code may look up "BasePeakIntensity" to read back the integration time, such as readers, mappings or tests. I still need to search for it and update any hits to the new name. Output written earlier under the old key won't match lookups by the new name. A test should build a spectrum with a known IntegrationTime and check that the metadata holds that value under "IntegrationTime" and has no "BasePeakIntensity" entry.